In ObjectScaleToZeroSetter, the two loops that switch off MRTK input helpers on WebGL and Android both name their loop variable "a". That hides what is being disabled in each loop. The loops should read clearly and still behave exactly as they do now.

Right now ObjectScaleToZeroSetter walks over canvasUtilities and nearInteractionTouchableUnityUIs. For each item it sets enabled to false when GlobalVariables.instance.isWebGL or isAndroid is true. Both loops use the single letter "a" for the item, so telling the loops apart means scrolling back up to the collection name. I am renaming the variables to canvasUtility and touchable, which matches what each collection holds. The neighbouring comment about MRTK input helpers then lines up with the names.

This is only a rename. The conditions, the collections and the assignment stay the same, and each name is local to its own foreach, so nothing else in the class can clash with it or depend on it. I could also merge the two loops or hoist the platform check, but that would change more than readability needs, so I am leaving both alone. I am doing the same kind of cleanup elsewhere: symbolCount becomes whitespaceCount, and foundObject becomes sceneLoader. No new test is needed, and existing behaviour on WebGL and Android should be unchanged.